The test helpers in the static `Cena` class come in two separate sets. One set drives title, credits and map screens. The other drives levels, with its own way to click a drawn image and its own loop that runs frames until a condition holds. Tests for screens and tests for levels therefore call different helpers to do the same job, and someone writing a new test has to know which kind of scene they are in. There should be one way to click a named thing that was drawn and one way to wait on a condition, and every test class should use them.

On the level side, `FaseClicarImagem` takes the `qual`-th drawing of type "textura" whose text matches the name from `Motor.Desenhos`. It asserts that one exists, and the failure message lists every drawing. It then clicks the centre of that drawing's rect and runs one frame. `FaseAte` runs frames in steps of 1/30 s until the condition holds or `maximo` seconds pass, then returns the condition. Screen tests call `TelaClicarEm` for the same kind of click. I still need to check how that one finds its target, but it is probably close enough that the two can merge. The split exists for no good reason and only makes the tests harder to read.

I want one generic click helper and one generic wait helper in `Cena`. Then I drop `FaseClicarImagem` and `FaseAte`, and probably `TelaClicarEm` too once nothing calls it. I could keep the old names as thin wrappers, but that keeps the duplication the change is meant to remove. Renaming every call site is mechanical and makes clear there is a single way to do each thing. Inside `Cena`, `FaseSaida`, `FaseVencer` and the level-exit loop also call the old wait and click helpers, so they have to move to the new ones as well.

The merged click has to cover both scene types. Levels draw an image and put an empty-text button over it, so clicking the centre of the named texture is what makes it work. Screens like the map draw many textures with the same name, such as the 24 "FaseBloq" ones, so picking the first match by default has to keep working. The `qual` index is not used at these call sites, but I should look for other callers before I decide what happens to it. The clear failure message that lists the drawings is worth keeping.

The wait helper's timing must stay exactly as it is. Tests call it with `Assert.False(..., 2.9f)` and then `Assert.True(..., 0.2f)` to pin a delay to within a small window. That only works if the condition is checked before the first frame and the step stays at 1/30 s. The existing suites in `AnuncioTests`, `FasesRamosTests`, `FasesTests` and `TelasTests` already cover clicks on screens and levels, paired waits and `FaseSaida`, so those assertions must still pass unchanged after the switch.